The Program file that selects the MCP search tool does not compile. The type aliases at the top of the file, for a tool binding, a server's tools and the search selection, name `Types.McpToolDefinition`, and the compiler cannot resolve that name there. The `McpClient` references inside the method are also open to misreading. The build needs to succeed without any change in behaviour: the same tool gets chosen, and the clients of every started server are still returned whether or not a search tool is found.

The file imports `ModelContextProtocol.Client` and `using static Cyvivex.Types`, then defines three aliases: `ToolBinding`, `ServerTools` and `SearchSelection`. Each one spells the definition type as `Types.McpToolDefinition`. Alias directives at file scope are not resolved through the other using directives in the file, and they sit outside `namespace Cyvivex`. So the bare `Types` prefix has nothing to bind to and the aliases fail. Every use of `ToolBinding` and `ServerTools` in the method then fails with them, including the `ListModule.Map` calls over `started` and the call to `trySelectSearchTool`.

I could move the aliases inside the namespace, which the file-scoped namespace allows by placing them after its declaration. I could also drop the aliases and write the tuple types out in full everywhere, but that makes the selection method much harder to read. The smallest fix is to fully qualify the aliases as `Cyvivex.Types.McpToolDefinition`. They must still expand to exactly the same tuple shape that `trySelectSearchTool` takes and returns, which is `Tuple<Types.McpToolDefinition, McpClientTool>` wrapped in `FSharpList` and `FSharpOption`. Otherwise the calls stop type-checking.

In the body, the `clients` list and its mapping lambda name `McpClient` through the namespace import. `using static Cyvivex.Types` probably brings in a nested name that can collide, so I will write `ModelContextProtocol.Client.McpClient` there too. Other files that use the same aliases or bare `McpClient` under that static import still need a look. The check that matters here is that the project builds and that search-tool selection and the returned client list are unchanged, including the case where no tool scores above 0.